The financial-year code in this controller uses names that hide what they hold: two booleans called `d` and `v` for whether today is before or after the financial-year start, a string called `tooo` for the range's end date, and a boolean called `create` for the result of parsing the start setting. Anyone reading or reviewing the year-default and warning logic has to work out each meaning from context. The variables should have names that say what they mean, and behaviour must stay exactly the same.

The code compares `nowpersiandate` with `shoroue` twice, storing `>= 0` in `d` and `< 0` in `v`. Both branches then set `impMorBaseModel.Year` to `now.Year - 1`, as the comment above them says. Later it builds a range message from `from` and `tooo`, where `tooo` is the day before the same start date in the following year. Further down, `create` holds the boolean that `PersianDateTime.TryParse` returns on the value made by joining `1396` to the financial-year setting. None of these names says what the value is, and `tooo` reads like a typo.

I will rename `d` to `isOnOrAfterStart`, `v` to `isBeforeStart`, `tooo` to `to`, and `create` to `parsed`. The comparisons, the years set, the date arithmetic and the message text all stay the same. I am not merging the two branches or changing which year each one picks. That would change the structure of the logic, and this work is only about readability, so any behaviour question belongs in its own change. `to` is a valid local name in C#, and it pairs with the existing `from` in the message. Within the lines I am editing, the parse result is not read in the warning condition, which tests `result` directly. Before renaming `create`, I still need to check whether it is used anywhere further down the method, and rename those uses too. I also need to check that none of the new names clashes with another local in the same scope.

Since behaviour does not change, tests only need to confirm it is unchanged. Useful cases: the default year on first load, for dates before and after the start; the range message for a `0321` start, which should run from Y/3/21 to Y+1/3/20; and whether the warning is set for a start that is not the first day of a month.